The hero skills panel in the outgame UI has no way to use the older active-skill selector. Each style's active skills don't appear as selectable items, and there are no active slots to drop a chosen skill into. Players and tests need to be able to pick a style's active skill, place it in a slot, and clear that slot again, with the choice saved to preferences.

Right now the panel builder sets up the style list and the scrolling skill list, then returns the window. Nothing creates the per-style SkillSelectItem buttons or the SkillSelectActive slots, so those behaviours have no objects to run on. I'll add a helper that runs after the skill list is built. For each of the three styles it makes three items, named from the skill index plus one, with a lock level per item. It wires the item's background, active overlay, icon and level text, and a press selects the item and then reloads every item in that style. It also makes three ActiveSlot buttons, each with an icon, sprites and an Animation holding an "ActiveSlotPrompt" clip, and each calls OnClickSkill with its slot index. Building these at runtime matches how the rest of the panel is put together, which is probably simpler than keeping a separate prefab.

The test should cheat, open Skills, wait, select Item_3 and Item_5 in Style_1, and check a few things. Item_3 should be granted level 1/5 on reaching its lock level, while Item_5 stays at 0/5 because its lock is higher. The sprite indices should reflect that state. Clicking ActiveSlot_1 should show the style1_2 icon, and a second click should return the slot to active_slot_0. The saved prefs should hold PlayerSelectedSkill 2 and PlayerActiveSkill0 0.